In the "Pom penale1" list, clicking a SUMAPEN cell and choosing Hľadanie > Filter is supposed to reopen penale1's list in place, narrowed to that payer's rows. Instead the reopened list reads from urok1, its title shows "urok1 : ...", and no list is left open afterwards (issue 71 item 2). The filter should query penale1 again and keep only the clicked payer's row, because users filter penalties there and now lose the list.

The "Pom penale1" list opens in a Urok1Okno, the window class it shares with the interest list. From the symptom, the Hľadanie > Filter path probably rebuilds its select from the urok1 table instead of the table the window was opened on. So the filter query asks the wrong table, and the window apparently closes without showing a replacement. I need to check where Filter builds the new SQLSelect in Urok1Okno, or in its base class. The table name most likely should come from the window's current server or source, not a hard-coded urok1, and the title should follow it. That approach is better than a separate penale window class, because the interest list keeps working unchanged.

The regression test sets up rows for two payers: DvePenale once, then the first payer's rows are moved to rodcis 14002 with an adjusted tmst, then DvePenale again. That gives each payer rows of 25 and 10. I select the SUMAPEN cell on row 0 and run the menu. The test then checks that a Urok1Okno still exists, that its SQLString contains "from penale1", and that after GoTop there is exactly one record: payer 14001 with SUMAPEN 25. That covers three things: the table, the filter on both payer and value, and the window surviving. The test closes the window at the end so later tests start clean.